The install pipeline's stage, status and error names no longer match the shared definitions that the workers and data code now use, so this part of the install code is out of step with them. Two behaviour problems also need fixing. The install item constructor accepts an auto-update flag but throws it away. Items picked up from the download queue are never reset to the ready status because of an ordering mistake. The pipeline should speak the same state vocabulary as the rest of the code, keep the caller's auto-update choice, and show fresh downloads as ready.

Today this code drives items through the download, install, verify and history loops using stage names like Inqueue, EAIUnpack, EAIVerify, EAIHistory and Complete. It uses statuses like Inqueue, Install, Failed, AlreadyCurrent and DelayToExecute, and it tests worker results against NoError and URLConnectTimeoutError. The workers now raise WorkEnd with ErrorMessageType.Success and Network_Error. They also use statuses like InProgress, Retry, Error and Done, so the handlers here have to compare against the same members. The types now probably live in the SU3 namespace next to InstallItemInfo, which would make the SU3.Core import unnecessary. I still need to check that nothing else in the file pulls from that namespace before I drop the import.

The mapping I'm following is Inqueue to Start, EAIUnpack to Process, EAIVerify to Verify, EAIHistory to History and Complete to End for stages. For statuses it is Inqueue to Ready, Install to InProgress, Failed to Error, AlreadyCurrent to Done and DelayToExecute to Retry. The branch structure stays exactly as it is. For example, a network failure still persists the Download stage with the retry status and clears downQ. AlreadyCurrent results still go to End/Done and then to completeQ. BulkInstalled and Downgraded still land in the unpack-equivalent stage. I could keep the old members around as aliases, but that would leave two names for the same state across the code, and the workers have already moved.

The constructor bug is simple. The overload that takes autoUpdate assigns every other argument but never assigns AutoUpdate, and its doc comment even says so. Callers passing true get the default instead. I'll assign the property and drop the comment, since it would no longer be true.

The download loop has an ordering fault. It sets item.Stage from Start to Download first, and only then computes Status by checking whether Stage is still the starting stage. By then the check can never succeed, so the status silently keeps whatever it was. Computing Status before Stage fixes this. Resumed items whose stage is not the start stage keep both their stage and status, as the comment there intends. The factory that builds an item from a data node also has to start at Start/Ready so that it enters this path cleanly. The redundant parentheses around CancelAsync can go as well.

The other files move in step with this. The download and history workers emit the new result and status names, and the data manager's filters move to the new category and mobile-network names. One open question is what InstallStatusDB persists. If it stores stages and statuses by name, records written before the rename may no longer parse on resume, and I need to look at how those values are read back. If it stores them as numbers, I need to confirm that the underlying values are still the ones it expects. The verify loop still keeps an Error status through verification, and the history loop still keeps Error and Done untouched. Only the names change there.

Tests should pin down several things. A constructed item should carry the AutoUpdate value it was given. An item at Start taken by the download loop should come out at Download with Ready status. A resumed item at a later stage should keep its stage and status. A Network_Error result should leave the stored stage at Download with Retry status and empty downQ. An Item_AlreadyCurrent result should store End/Done and reach completeQ.